Clicking or releasing the mouse anywhere that isn't over a collider makes the menu button handler throw a null reference. Also, the press state stays set after the menu action fires, so a later release can trigger the action again. Both should be fixed, matching the pause and rating menus.

In MenuButton, the press and release handlers each cast a ray from UIcam with Physics2D.Raycast and then read hit.transform.name directly. When the ray hits nothing, the returned RaycastHit2D has a null transform, so the name check throws. That happens on any click on empty screen space. My fix is to bail out of the handler early when hit.transform is null. I prefer that to wrapping each name comparison, because every later branch needs the transform anyway.

The release path scales menuButton back to 1 and calls dogCheck() when isDone is true, but it never clears isDone. A later release over the button, even one that didn't start with a press, probably repeats the action. I'll reset isDone to false right after dogCheck(). PauseMenu and RatingMenu get the same guard and reset so the menus behave the same way.

A test should click empty space without an exception. It should also check that one press and release over MENU_BUTTON runs dogCheck once, and that a second bare release does nothing.